When findClosestPoint is asked for the "left" direction, it returns the most negative offset it finds. That is the point farthest left of the baseline, not the one closest to it. Left searches should return the non-positive offset nearest the baseline, the same way right searches return the smallest non-negative one.

Right now the left branch keeps an offset when it is below smallest and also at or below 0.0. smallest starts at 999999999999999.0 and can only get smaller, so each later candidate must be more negative than the last. The result is the leftmost intersection. The comment in the code even says this outright. For corridor targets that is wrong: the point nearest the baseline on the left side is what callers need. It also breaks the symmetry with the right branch and with the method name's "closest" wording.

My fix is to compare absolute values, Math.Abs(offset) < Math.Abs(smallest), and keep the offset <= 0.0 guard. With the large positive starting value, the first non-positive offset still gets accepted. I chose this over flipping the starting sentinel because the shared "nothing found" value and the false return stay unchanged. An offset of exactly 0.0 qualifies and should win. I'll update the summary comment and delete the outdated "leftmost" remark. A test should pass several left-side offsets such as -5, -1 and -3 and expect -1 back. It should also check that when all offsets are positive, the method returns false and foundDistance stays at the sentinel.